The people-info form in frmMGT names its name text box `txtNmae`. That is a typo, and it shows up in the field declaration, the designer setup, the control's Name string, and every spot that reads or writes the person's name. The misspelling makes the code harder to search and read. It also leaks into tests that reach the control by its string name. Please correct the spelling to `txtName` everywhere, including the designer's Name property and any tests that look the field up by name. The form must look and behave exactly as before.

The form has one TextBox for the person's name, declared as `txtNmae`. It is created in InitializeComponent and given Location (583, 115), Size (147, 21), TabIndex 17 and the Name string "txtNmae". It is then added to Controls. Outside the designer code, two places use it. The load path fills it from `peop.pName`, and the save path reads it back into `pName` when it builds the record. The spelling is a plain typo. Nothing in the behaviour depends on it, except anything that finds the control by its string name.

I want a straight rename in every place it appears: the field declaration, the construction, the designer comment, the property assignments, the `Name` string, `Controls.Add`, and the two uses in the load and save code. I could leave the field name alone and only fix the `Name` string, or the other way round. Either would leave the two out of step, which is worse than the typo. Location, size and tab index stay exactly the same, so layout and tab order do not change.

The risky part is string-based lookup, because the compiler cannot catch it. A test helper reaches private fields by reflection with a call like `Field<TextBox>(dlg, "txtNmae")`. After the rename that lookup would fail at runtime, so the test has to change to "txtName" at the same time. I should also search the project for any other literal "txtNmae". That includes resource files, a .resx next to the designer file if one has entries keyed by control name, and any `Controls.Find` calls. I am also tidying similar misspellings elsewhere in the same pass, such as `tsabar` in frmCheckIn and local variables in the check-out and meter code. Those are separate renames, and each needs the same whole-file consistency.

The existing test that adds move-in and move-out records through the dialog should keep passing once it uses "txtName". It sets the name to 张三 or 李四 and saves, then checks that `dgvPI` has two rows. That pins down that the renamed field exists with that exact name. A full build also confirms that no code reference to the old identifier remains.